Documents store their extension without a leading dot, such as "pdf", so every document is classified as an unknown type. Known formats then skip the in-app viewer. They should be recognised whether the extension comes bare, dotted, or as part of a file name.

Right now the type lookup passes `document.FileExtension` straight to `Path.GetExtension` and lowercases the result. A bare "pdf" has no dot, so it yields an empty string. The switch cases such as ".doc" never match, and the method returns `DocumentType.Unknown`. Only values like ".pdf" or "a.pdf" resolve. Since documents carry the undotted form, that is the wrong assumption. I prefer always putting a dot in front over checking whether one is already there. `Path.GetExtension` takes everything from the last dot, so "pdf", ".pdf" and "a.pdf" all come out as ".pdf". Null and empty are already caught earlier and still return Unknown.

Fixing the lookup sends more documents to the in-app viewers. The types that fall through are still handed to `OpenDocumentExternalAsync` with the raw undotted extension. That call needs to pass ".{FileExtension}", because the download expects the dotted form, as the web view passes it. A test should pin down that "pdf", "PDF", ".pdf" and "a.pdf" map to the same type, and that an unrecognised extension stays Unknown.